The SQL comparison operators and join types used to build query conditions are spelled many different ways. The same comparison appears as SuperierOuEgal (misspelled), GreaterOrEquals, InferieurOuEgal, LessOrEquals and LessThanOrEqualsTo, and pattern matching appears as both LIKE and Contains. Call sites are hard to read and easy to get wrong. Callers should use one consistent English name per operator, such as GreaterThanOrEqualTo, LessThanOrEqualTo and Like, and the generated SQL should stay exactly as it is today.

In the settlement filter, the date bounds use SQLComparisonOperator.SuperierOuEgal against DATEDEBUT and InferieurOuEgal against DATEFIN. Each is appended after an " AND " through WhereQueryHelper.CreateParamCondition on VueReglement.Date. The payer-label filter uses SQLComparisonOperator.Contains through AddParamConditionToWhereClause. Other call sites spell the same operators as GreaterOrEquals, LessOrEquals, LessThanOrEqualsTo, LIKE and Equals, and the join types as INNER and LeftOuter. The cause is that the enums accumulated aliases in two languages with inconsistent casing, so nobody can tell which spelling is the canonical one.

I am settling on one name per meaning: GreaterThanOrEqualTo, LessThanOrEqualTo, Like and Equal, plus InnerJoin and LeftOuterJoin. Renaming call sites is only safe if each old member mapped to the same SQL text as its replacement. That is probably true for the date comparisons, but Contains needs a closer look. I have to confirm that it rendered plain LIKE and that the wildcard wrapping of LibelleTiersPayeurContient happens where the parameter value is bound, not inside the operator. Otherwise the payer search would silently turn into an exact match. Dropping Equals also avoids a member name that reads like object.Equals.

Every other file using the old spellings has to move together, or it will no longer compile. The parameter names DATEDEBUT and DATEFIN stay untouched. A test should pin the generated WHERE text for a filter with both dates and a payer label, check that the bounds still render as >= and <=, and check that a partial payer name still matches.